The equation simplifier gives wrong or missing answers when the unknown is subtracted from a constant. For an equality like "c - x = k", it does not flip the sign of the known side, so it solves for the wrong value. An integer cast wrapped around "c ± x" is rejected or accepted by testing the known value alone, without the constant. For exponent equations such as "b^(c - x) = n", the solved value of x comes out wrong. Integer results were also turned away when no cast was involved. Fix these cases so that isolating the unknown gives the correct equality.

When the unknown side is an Addition or Subtraction whose left operand is a precise number, the code folds that number into constantOffset (scaled by add) and continues with the right operand. Nothing accounts for the right operand being negated under Subtraction, so "c - x = k" gets treated like "c + x = k". I negate knownValue when the operator is a Subtraction. The check has to run before unknownExpression is reassigned to the right operand, because afterwards the operator is lost.

The integer-cast check tests knownValue.IsInteger. Once a constant has been peeled off, what the cast must equal is knownValue minus constantOffset, not knownValue alone. So a rational offset can make an integer known value impossible, and the reverse also holds. I test (knownValue - constantOffset).IsInteger and update the comment to match.

In the exponent branch, add currently takes addd * left, and rest is res - add. For "c - x" that gives res + c, but the correct answer is c - res. Scaling add by the sign cannot fix this, because the sign belongs on the whole difference. So I keep add as the plain constant, record the sign from addd, and compute rest = sign * (res - add). That is right for both operators. The return condition rest.IsInteger == hasCast also looks wrong: without a cast it accepts only non-integer rests and rejects integer ones. I change it to require rest.IsInteger; the cast then only decides whether the int form is used. I should still check what Utilities.Log returns and whether a non-integer rest without a cast ought to be handled some other way.

Tests should cover "c - x = k" against "c + x = k", a cast around "c + x" with a rational c, and "b^(c - x) = n" and "b^(c + x) = n" with and without a cast.